Logging through the add-on's shared utilities fails whenever the parameter state has load parameters. The warning and info paths, including the one that reports a missing translation, throw a NotSupportedException saying dynamic invocation of get_Id is not supported. They should write the message to the logger adapter. As a result, a lookup that should only note a missing translation and fall back to the default language can fail instead. The wanted result is that these messages are logged at the right level and never throw. When no load parameters are present, logging should still be skipped quietly.

Right now the `Invoke(ILoggerAdapterV1 logger)` overrides on the two message closures throw a NotSupportedException instead of logging. One closure is meant for warnings and one for info. The missing-translation path posts `GetAdaptersMessage` to `UtilitiesV1.ParameterStateV1` and maps the reply through `SelectLogger`. It then iterates with `LogMissingTranslation<T>`. A None reply skips the closure entirely, so the fault only appears once parameters are loaded. That is exactly the case where logging should work.

The throw is about reading the add-on's Id, which these closures need in order to tag the message. I don't want to repeat that lookup in each closure. The companion telemetry code reads it inline with `((dynamic)addon).Id`. Here I'll delegate to `UtilitiesV2.LogMessage<T>`, passing the add-on, the level (`Utilities.LogLevel.Warn` or `Utilities.LogLevel.Info`) and the message. Then I invoke it with the logger. That keeps one place responsible for turning an add-on plus a level into a logger call, so the two closures can't drift apart. I still need to confirm that `LogMessage<T>` probably produces the same Id-tagged output the callers expect.

While I'm here, I'm tidying the helpers this file declares. Its local `SelectLogger` class is a plain projection to `p.loggerAdapter`. I'm dropping it, but the call site still builds `new UtilitiesV2.SelectLogger()`, so I have to check that exactly one definition still exists elsewhere in `UtilitiesV2`. Otherwise the build breaks. The reply-channel builder becomes `GetAdaptersMessageV1`, probably so its name doesn't clash with other request builders. It still targets the V1 `LoadParameterMsgs`. Every reference must move to the new name, and the missing-translation call site is the one I know about.

In the CSV download path, the call to the unclear helper `Utilities.bje<Unit, Utilities.ChoiceMessage>` becomes `either.Run(...)` on the same `DownloadServiceTagCsv<T>` step. Before I rely on that, I need to verify that `Run` has the same semantics: delayed execution, with a ChoiceMessage failure propagating. The comment's promise must still hold: the ETag from this request is passed on, so the stored value belongs to the list that was checked. The `either.ReturnFrom(result)` that follows is unchanged.

Tests should cover the missing-translation path in both states. When the parameter state holds parameters, a fake logger should receive exactly one message at the expected level, with no exception, and the default-language fallback should continue. When the reply is None, nothing should be logged and the fallback should still run. A warning-level case should confirm Warn rather than Info reaches the adapter. For the download path, a test should check that the `headEtag` value reaches `DownloadServiceTagCsv<T>` and that a failure choice comes through unchanged.